The select path leaks and misbehaves in several ways. When remote execution or authentication fails, the select object throws but keeps hold of its resources. Select logging is set up for the wrong kind of connection, so local runs don't get their select log. If reading the select trace file fails, the channel stays open. The field list of the last sparse query can be seen null or half-built while a query is being prepared. I want failures to release resources, logging to follow the connection type correctly, and the last query's field list to always be complete.

This is the select class, going by its "HARMONY-DataSelect" trace text. It has two places where an AggregateException from remote work is turned into a DataException("HARMONY-EXCEPTION", …). It also has an authentication check that throws DataException("HARMONY-AUTHFAIL", error) when AuthenticateConnection returns a non-empty error. In all three cases the instance throws with whatever it has opened still held. Some of these throws probably happen while the object is still being set up, and a caller may not yet have a reference it can dispose. So I'll have the instance call Dispose() on itself just before each throw. The delete class has the same three spots and gets the same treatment, and the server side starts wrapping the insert in using. Because a caller with using will dispose again afterwards, I still need to check that Dispose tolerates being called twice.

The logging setup runs the s_setlog calls, including the one pointing at CallMatrix.Select_logging_file_spec, only when mConnector.DBIsLocal == false. That looks backwards. The log is written to a file spec on this machine and later read back here, so it should be configured when the database is local. I'll flip the test to DBIsLocal == true. The delete class has the same inversion through its SwitchValue0 flag, and that gets flipped too. Both classes should agree on when logging happens.

Reading the trace back opens a channel with ioopen and loops on ioreads, with only error 1 listed for the loop to handle. Any other I/O error or exception thrown inside the loop skips ioclose and leaks the channel. I'll wrap the loop in try/finally so ioclose always runs, and leave the "SELECT trace end" line after it. The delete class's trace reader gets the same structure.

For sparse queries, mLastQueryFieldList is currently set to null first, then replaced with a new list, which is then filled field by field with non-hidden LanguageNames. Anything that reads the field while this runs sees null or a partial list. If SparseRecord or buildVarArgArray throws, the new list is left behind for a query that was never set up. I'll build the list in a local variable and assign it to the field once, after SparseRecord. Another way is to lock around the build, but a single reference assignment is enough to make sure readers never see a list that's still being filled. It also doesn't add locking to the rest of the class. When DoingAllFields is true the local stays null and null is published, as before.

One thing changes on failure: if setting up the sparse query throws, the field keeps the previous query's list instead of the new one. I need to check whether the code that reads mLastQueryFieldList relies on it being cleared at that point.

Tests should cover these cases. An authentication failure and a remote AggregateException should each leave the select object disposed, and they should still surface the same DataException codes. A local connection should produce and trace the select log, and a remote one should not. An I/O failure while reading the trace should still close the channel. A sparse query's published list should contain exactly the non-hidden fields, and an all-fields query should publish null.